Scanning an animal's skin disease with the camera is unreliable. The animal is not always recognised when the ray hits part of its body, and a miss near the skin point still leaves an empty detection with no animal name or type. Only real hits should record a detection.

Right now the raycast handler reads `AnimalInfo` straight off `hit.transform.gameObject`. That only works when the collider sits on the same object as the component. If the ray lands on a child collider, `animalInfo` comes back null and the disease lookup fails. Instead of repeating a lookup here, I'll route it through `TryGetAnimalInfo(hit)`. That way this handler resolves the animal the same way other code in the class probably does. I still need to confirm that helper searches up the hierarchy.

The second issue is ordering. `skinDiseaseDetect` gets replaced with a fresh object before the distance check against the skin point (the roughly 0.245-unit radius the comment describes). So if that check bails out, the field is left holding a blank detection. I'll create it only after the position checks pass, right where `animalName` and `animalType` are filled in. A failed attempt then leaves the previous value untouched. A test should cover two cases: a hit outside the radius leaves the field unchanged, and a hit on a child collider of a diseased animal records the right name and type.